The leader unit in a battle ranking row is built with a shortened `UnitModel.GetUnitModel` call that leaves trailing parameters to their defaults. That call should pass the full argument list, like the other call sites do, with no change to the generic level 1 unit shown.

`Setup` builds a placeholder unit from `lMid` only, because ranking data carries no individual unit info. It passes seven arguments and leaves the rest to whatever defaults `GetUnitModel` declares. Other callers do the same with four or eight arguments. The guild player detail view does it, and so does the stamp bonus item. I want every caller to state the full ten-argument form so nothing depends on implicit defaults. The reason is probably that the trailing parameters are losing their defaults or gaining meaning. I'll confirm the signature before relying on that.

The safest values are the ones the defaults would have supplied: null, null and 0. Then the built model stays exactly as before. I still need to check that those really match the current defaults. Every other `GetUnitModel` caller in the project needs the same treatment. `mSlideAnimController.Hide` also gets an explicit second argument. A check should confirm that the ranking row still shows the same level 1 leader cell.